Attribute metadata in the SDMX API classes names the string conversion type inconsistently. In this file the ID, agencyID, CategoryScheme and version attributes use ConversionType.STRING. Elsewhere the same idea appears as String, string_conv, TokenType or NCName. The runtime conversion enum now names its string member type_string, so these references no longer line up with it and the code cannot build cleanly. Every string-valued attribute and element should refer to the runtime's current member name, so the project compiles and serializes these values the same way.

In this file, four AttributeInfoPrimitive declarations (ID, agencyID, CategoryScheme and version) pass global::LiquidTechnologies.Runtime.Net20.Conversions.ConversionType.STRING as the conversion type. Each also passes an IsValid… property name and WhitespaceRule.PRESERVE. The runtime's ConversionType enum names its string member type_string, and the companion files are being moved to that name. So STRING is probably no longer a valid member, and these attributes either fail to compile or point at a member that is out of step with the rest.

The fix is to swap STRING for type_string in all four places and leave the other arguments alone: attribute names, validity property names, whitespace rule and trailing nulls. The other classes use several different spellings, including String, string_conv, TokenType and NCName. Those are all being pointed at type_string too, so one canonical member replaces the scattered variants. I won't add an alias or a compatibility constant to the enum. That would keep the inconsistency alive and spread the runtime change.

One thing to note is that some of the other sites move from a token-like type (TokenType, NCName) to plain string. Their whitespace rules and patterns stay as written, so collapse and pattern checks are still expressed there. In this file, every site was already plain STRING, so nothing here changes except the name. I still need to search the whole project for any leftover STRING, String, string_conv or similar uses, including the files not yet touched.

A test should round-trip a registration carrying ID, agencyID, CategoryScheme and version values and confirm that each one serializes and parses back unchanged. It should also check that these optional attributes are written only when their IsValid flags are set.